Fermentation finishes too late in the crocodile, frog and wine device, and sometimes not when it should. The ready check treats date, hour and minute as separate thresholds, so a target of day 3 at 10:30 is not met on day 4 at 09:45. Ready should mean the target time has been reached, counted as one point in time, with the season still matching exactly.

The crocodile's Update currently requires `currentSession == fermentSeason` and then checks `Date >= fermentDate`, `Hour >= fermentHour` and `Minute >= fermentMinutes`, each on its own. A later day with an earlier hour fails, and so does a later hour with a smaller minute. That is why day 4 at 09:45 misses a day 3, 10:30 target. The frog and the wine device use the same per-field comparison, so all three need the same fix. I'll fold each side into a single minute count, `Date * 1440 + Hour * 60 + Minute`, and compare the two counts. Building a DateTime or TimeSpan would be heavier, and nesting tie-breaks across the fields is easy to get wrong. The season check stays exact as a separate condition. This probably still leaves a target that falls in the next season unreachable, and that needs a look. The `fermentDone == false && ferment == true` latch is unchanged.

I'm also removing the `CrocodileUI.intance.myCroc = this` assignment from the click handler, and `WineUI.intance.wineDevice = this` in the wine device. Assigning `crocInstance` and `wineInstance` on the CraftingUI already covers this. Any other references to those old UI singletons still need checking. Tests should cover day 4 09:45 against day 3 10:30 (ready), 11:15 against 10:30 on the same day (ready), an equal time (ready), one minute short (not ready), and a mismatched season (not ready).